In the arrow-drawing code for the DockFloat tool menu bar, the local variable that holds the arrow's vertical offset is named htEachItem. That reads like a per-item height, not the lift from the bottom edge. It should get a name that says what it holds, so the next reader isn't misled. Drawing behaviour must stay exactly the same.

The arrow's tip pt sits horizontally at half a button width, DockFloatToolMenuBar.m_iRealButtonHW / 2, left of rc.Right. Vertically it sits 3 pixels above rc.Bottom, less an offset of 12 percent of rc.Height. When rc.Height is 18 or less, the offset drops to zero and the margin is 2. The comment already calls this offset a lift, but the variable is htEachItem. That name suggests the height of each menu item, which is misleading when someone later tunes the arrow placement. I will rename it iArrowLift, which matches the comment and the i prefix the file already uses on integers like m_iRealButtonHW.

This is a pure rename of a local in one block, so nothing else in the project refers to it. I am keeping the arithmetic, the 18-pixel threshold and the integer truncation exactly as they are. I am not folding the zero assignment into the expression either, because that would mix a behaviour question into a naming fix. A test, if any, should check that pt.Y stays the same for heights around the threshold, for example 18 and 25.